Importing a large book file into a request fails when the application runs on Mono. Files big enough to need the shell progress dialog go through My.Computer.FileSystem.CopyFile with a UIOption, and on Mono that overload fails, so the import is reported as failed even though nothing was cancelled. The same thing happens when a large PDF is attached. Large files should be copied with the progress dialog on Mono just as they are on Windows. Cancelling the dialog should still count as a failed import.

In Legalizacion, large files are copied in two places: when the initial file is imported, and in the loop that imports each book file into a "_aux_" destination under _PathDatos. Both places check HayQueCopiarFicheroConProgreso. If it is true they call My.Computer.FileSystem.CopyFile with UIOption.AllDialogs and UICancelOption.ThrowException. Otherwise they use System.IO.File.Copy. On Mono, the My.Computer overload that takes a UIOption fails, and the surrounding Catch then reports the import as failed.

The least disruptive fix is to call the shared Microsoft.VisualBasic.FileIO.FileSystem.CopyFile with the same arguments. The source, destination, UIOption and cancel option all stay the same, so on Windows it still shows the dialog, and cancelling still throws into the existing Catch. I could instead drop the progress path and always use File.Copy. That would lose the progress dialog and the cancel behaviour for large files on Windows, so I'd rather not. I'll also add a comment next to the first call explaining why the shared member is used, so nobody switches it back to the My.Computer form later.

cAdjuntosPdf has the same call in its CopiaConProgreso branch, and its header comment names My.Computer.FileSystem. Both need the same change. I should also search the rest of the project for any other My.Computer.FileSystem.CopyFile call that passes a UIOption. A test that imports files on Mono would pin this down, for example the new frmEspecificarLibros tests. It should check that a file taking the progress path ends up at its destination and that the import reports success. Whether the test's small files actually reach the progress branch depends on HayQueCopiarFicheroConProgreso, which I still need to look at.